A failed or cancelled data load leaves the file it was reading open, so the file stays locked until the program exits. When a load fails, the status bar text is also set from the background loading thread rather than the UI thread. Separately, the Emboss checkbox on the streamline settings stays enabled whenever the glyph mapping checkbox is merely enabled, even if neither tapering nor glyph mapping is turned on. Emboss should be available only while tapering or glyph mapping is actually checked. Loads that fail or are cancelled should release their file and report the error without touching the UI from the worker thread.

LoadFile runs inside a BackgroundWorker's DoWork. It declares a BinaryReader over File.OpenRead(filenames[0]) inside the try block. When anything throws, the catch sets statusBar.Text directly, calls ShowErrorMsg, sets e.Cancel and returns null. Nothing on that path closes the reader. Probably a cancellation return inside the try skips the close too. The handle then lingers until finalization, which can lock the file against a second attempt. Setting statusBar.Text there also touches a control from the worker thread.

I'll hoist the reader declaration above the try and initialise it to null. Then a finally block can close it on every exit path, including failure, cancellation and success. If the success path already closes it, a second Close on a BinaryReader is harmless, so I don't need to untangle which paths close it today. I'd rather not wrap the whole long body in a using block, because the reader is declared mid-region and the structure is easier to keep as is. For the status bar, BeginInvoke with a MethodInvoker marshals the write to the UI thread. I choose BeginInvoke over Invoke so the worker doesn't block on the UI thread while the error path runs. The existing cancel-rather-than-rethrow behaviour and its comment stay unchanged. ShowErrorMsg still needs a look for the same thread issue.

The emboss bug sits in both checkBoxTapering's and checkBoxGlyphMapping's CheckedChanged handlers. Each computes checkBoxEmboss.Enabled from checkBoxTapering.Checked || checkBoxGlyphMapping.Enabled. Enabled is almost always true, so emboss almost never greys out. The comment says the same thing, so I'll switch both handlers and the comment to use Checked. A test should uncheck tapering and glyph mapping and assert that emboss is disabled. It should then check either one and assert that emboss is enabled. Another test should feed a corrupt or cancelled load and assert that the file can be opened exclusively afterwards.